The Rhombus14 coin formation does not spawn as a full rhombus: it appears to be missing its single-coin top and bottom tips, so it probably spawns fewer than the 14 coins its name promises. The formation should place all 14 coins in a proper rhombus, still centred on its anchor.

In CoinSpawner, the Rhombus14 stack (st53) is described as centred on the anchor and spanning rows -0.7 to 0.7. Its outermost rows at ±0.7 each hold two coins at x = ±0.2, and the rows step by 0.35. So the shape is cut flat at both ends, with no point at the top or bottom. Since the name says 14, it probably defines only twelve positions. I could rename the stack to match what it spawns, but the other stacks follow a shape-plus-count naming scheme, and a rhombus should come to a point. I will add one coin at (0, -1.05) and one at (0, 1.05). That keeps the 0.35 row spacing and keeps the shape symmetric about the anchor. I will also update the comment to give the new span.

The existing spawn test only checks diamonds plus a Triangle10 count. I will rename it to cover whole formations. After the triangle brings the count to 18 coins, spawning Rhombus14 should bring it to exactly 32. This pins the piece count to 14, so a dropped or duplicated position shows up. The diamond velocity check stays at the end.